Three things in device maintenance work orders need fixing. The work-order preview for a maintenance plan returns an empty list, so users cannot see the order that dispatching the plan would create. It should show that order, with the plan's name, devices and time span, without saving anything, and an unknown plan should give a not-found response. Manually triggering an order's flow should pull the finished results from its work list and complete the order, the same as the periodic check does. Finally, when a new work order is created, a "工单创建" message should go to its executor, or to its unit if it has no executor yet.

Right now the lookup's GetPreview returns no items for a plan, and the existing lookup test asserts exactly that with a zero-length array. That assertion goes. Order construction lives inside CreateWorkOrderByDeviceReviewAsync, mixed in with code generation, SOP list copying and inserts. I am pulling the pure construction into a NewWorkOrder method on the manager. It derives begin and end from the plan or its details, copies name, unit, system type, model, devices and articles, and never touches a repository. The create path then calls it with a generated code and sets state. The preview calls it with no code. That is better than building a second, similar order in the lookup, which could drift away from what dispatch really produces.

The preview test builds a plan with two details, on days 1–2 and 3–4. The preview has to give one order named after the plan, pointing at the plan, running from Today+1 to Today+4, with both devices. The state comes back as Skipped. I read that as probably the untouched default of a fresh order, since the preview never calls SetState. The test also checks that the repository holds no order for that plan afterwards, and that an unknown plan id gives 404.

For the manual trigger, the periodic WorkOrderResultAynchronizer does the real work today. It reads every tenant's open orders with the tenant filter off. For each one it switches tenant, skips orders with no work list id, and reads the work list items to decide whether results are settled. I am moving that per-order logic out of the worker so that ManualTriggerFlow can run it for one order. Otherwise the two paths would disagree. The worker should then only select orders and delegate. Whether ManualTriggerFlow runs inline or enqueues a job still needs a look, so the test runs jobs after each call.

That test sends a seeded order, marks every work list item finished at 2025-05-01 plus Sort hours, then triggers twice. It pins three things: exactly 2 result rows, so a repeat trigger does not duplicate results; state Completed; and RealEndTime at 01:00, the latest item's completion. It also requires a ProcessInstanceId, so completing starts the workflow. The item-finishing block already sits inline in the older test that loops over maintenance types. I am lifting it into a FinishWorkItemsAsync helper and having both tests use it.

For announcements, I enqueue a background job carrying the order id and tenant. The job reloads the order in that tenant and sends to Executor, falling back to OrganizationUnitId. If the order has been deleted, or has neither field set, it sends nothing. Queuing keeps message delivery out of the create transaction. Where the enqueue happens on order creation is in files beyond this test. Since the job reloads the order, it should see an executor if sending has already set one by the time jobs run.

The notification test seeds two orders and sends only one. The unsent one has no executor, so its message must reach Workshop. The sent one must reach the host's UserId. Both orders share code PM01-1, so the text can only tell them apart by name. For that, SeedOrderAsync gets an optional name parameter, defaulting to the current "泵房保养". The test asserts the exact recipient, title "工单创建", and text "工单编号：PM01-1，工单名称：…".